Server integration tests can only observe the log server from the outside, through its URL and data directory. They have no direct way to check which records actually reached the server. Tests need to assert on what the server received without parsing files on disk or adding query endpoints.

The test fixture already starts an in-process ASP.NET Core app, which it holds in `_app`, against a temporary `DataDirectory`, and it exposes `DataDirectory` and `Url`. A test that sends log data therefore has no clean way to confirm what landed. Reading the data directory would tie tests to the on-disk format. The simplest route is the app's own dependency container, since the server probably registers its `TableStore` there as a singleton. I'll add a read-only `Store` property that resolves it with `GetRequiredService`, which needs the DependencyInjection using.

Resolving on each access is fine as long as the registration is a singleton. That still needs a look, because a scoped or transient registration would hand back a different or empty instance. The property is only valid after `InitializeAsync` has built `_app`. `GetRequiredService` fails loudly if the service is missing, and that is better than a silent null. Tests that use it should send records and then assert that they appear in the store.